When the reach, reservoir or diversion dialog closes, the rows it refreshes in the hydrograph table come out wrong. A reach or reservoir row can show a time of concentration it should not have. Its inflow column does not name the hydrograph it routes. Runoff rows (SCS, SBUH, Rational, Modified Rational, DeKalb, Manual) do not get their Tc shown.

The Tc column should be filled only for runoff methods. Routed and diverted rows should name their source hydrograph instead. The table is the user's main view of the network, so a misleading row after an edit is a real problem.

The row-refresh code picks what goes in the Tc column (Grid.Col 4) and the inflow column (Grid.Col 7) with Select Case on OGR(k). It tests the wrong set of enum members. The Tc branch fires for HydroApp_Subbasin, Reach, Diversion1, Diversion2, ReachN and Reservoir. So it formats TC(k) for routing and diversion rows and leaves the actual runoff methods to the other branch, which probably blanks the cell.

Column 7 has a similar fault. It blanks the same routing and diversion group. It writes a(k) or B(k) only for HydroApp_Route3/Route6 and Route4/Route7. Those look like leftover codes that no current dialog assigns. They are unclear names, and the enum is losing ReachN, Route3, Route4, Route6, Route7 and Subbasin, so every reference here has to go anyway.

I'll keep the structure and fix the case lists rather than rework the branches. The Tc branch and the blank-inflow branch become the six runoff types: SCS_Runoff, SBUH_Runoff, Rational, Mod__Rational, Dekalb and Manual. The existing "TC(k) >= 0 And OGR(k)" guard stays as it is. Diversion1 shows a(k), the hydrograph being split. Reach, Reservoir and Diversion2 show B(k). Reservoir now reaches the B(k) branch, so the existing connected-pond handling, which appends a(k) after B(k) (e.g. "4, 2"), applies to it too. That seems right for a reservoir fed through a connected pond. Combine is untouched.

Other places that still reference the removed enum members also need a look, or the build breaks. The DIVERT close path must refresh both the Diversion1 and Diversion2 rows.

A test should build one runoff row followed by a reach and a reservoir, and refresh each row. It should assert an empty Tc and the inflow number for the routed rows, and a formatted Tc such as "15.00" for the runoff row. It should also open and close DIVERT and check that both diversion rows appear in the table.